When a UIWrapper button is held long enough to fire a long press and is then released, a click is still reported after the release. A long press should stand on its own: no click should follow it. Also, TestCallback should not throw when no click or press handler is attached.

Right now OnTrigClick drops the click when the object was dragged, or when beingPress is still true and more than clickCheckTm has passed since startPressTm. The release handler clears beingPress before the click arrives, so after a real long press the guard passes and -998 goes out. The test confirms this: the second Tap of 1.1 s logs -994, then -992, then -998. Checking elapsed time at click time cannot work, because the release comes first. I'll record the fact directly instead. I'll add a longPressed flag and set it in checkLongPress only when the -994 is actually dispatched. OnTrigPress and OnTrigClick will reset it. OnTrigClick will skip the click while the flag is set.

A drag already blocks both the long press and the click, so the third Tap's sequence does not change. TestCallback needs null checks on evtOnClick and evtOnPress. The header comment should say "was held". The test should expect no -998 after the long press while still expecting -998 after the short tap.